The unit powerup packet handler still uses the old names for the packet protocol methods, JSON field access, the pooled JSON object, the equipment and jewel removal helpers, the tutorial type field, the hero pub popup sub-state and the achievement call. Sibling packet handlers such as breakout, evolution and awaken are moving to the updated names at the same time. This handler has to match them so the project builds and stays consistent. The request it sends and the way it handles the response must not change.

The powerup handler does two jobs. It builds the request by writing main_unit as a long, wrapping the single sub unit id from args[1] in a pooled JSON array under sub_unit, and setting is_tutorial to 1 only while a tutorial is playing and its current process is UnitPowerup, otherwise 0. It then handles the response. It reads main_unit, takes the success flag as is_tower, removes the deleted equipment and jewels, applies user_goods_state and refreshes the stat UI, deletes the sub units, computes growth through SetUpUserInfo, hands a tuple to the hero pub popup if one is open, and counts one POWER_UP_UNIT achievement whatever the outcome.

The need is consistency with the shared interfaces. The breakout, evolution and awaken handlers are all being moved to the same new names. The protocol entry points become MakePacket and DealByServerRet, JSONObject access becomes AddField and GetField, and the pool is reached through JSONObjectPool.Get(). The removal helpers become RemoveEquipmentList and RemoveJewelList, and the popup sub-state becomes SUBSTATE_HERO_PUB_UI. If this file kept the old names, it would probably stop compiling once IProtocol and the helpers carry only the new ones. Two renames are specific to this handler: the tutorial process field becomes CurTutorialType, and the achievement call becomes ReceiveAchievementRequest. I need to check both against their declarations before relying on them.

I am doing a straight rename and nothing more. I could add compatibility wrappers under the old names, or restructure the handler while I'm here. Either would leave two vocabularies in the codebase or mix a behaviour change into what should be a mechanical update. The other handlers are being renamed in place, so this one should follow the same pattern. Every JSON key stays the same: main_unit, sub_unit, is_tutorial, success, powerup_unit, delete_equipment_list, delete_jewel_list, user_goods_state, unit_id and powerup_lv. The order of operations also stays the same, with stats and the stat UI updated before DelSubUnit and growth calculation.

A few details need care. The pool access changes from a property to a method call. I should check that Get() hands out an empty object just as Instance did, because subID.Add relies on starting from a clean array. Otherwise a reused object could carry stale ids into sub_unit. The is_tutorial expression keeps its full short-circuit condition. It should still read CurrentTutorialProcess only while a tutorial is playing, so a null process outside tutorials stays harmless. The args casts stay as (long) unboxing, so callers still have to pass boxed longs.

The other places also need updating. Every call site that invokes these protocol methods by name has to move to the new ones. The same goes for any remaining handlers in this namespace that implement IProtocol or call the removal helpers. The old identifiers also appear inside SetUpUserInfo, which uses get for unit_id and powerup_lv in this file, so I need to replace every get there as well.

A test should check that the request JSON is unchanged. It should have main_unit as the given long, sub_unit as a one-element array holding args[1], and is_tutorial as 1 only in the UnitPowerup tutorial case and 0 otherwise. On the response side it should check that equipment and jewels are removed, stats are applied, the sub unit is deleted, and powerUpLv and id are updated from powerup_unit. The popup should receive the success flag as the first tuple element, and exactly one POWER_UP_UNIT achievement should be counted per response.